The share-to-SNS step after a draw in TownLotting picks its message mode and the default treasure-box type using enum member names that don't line up with the current definitions. Item draws should map to the intended lottery or dungeon share modes, split by rarity. The box type should start from a real default, so the code builds and the right share text appears.

Right now the share message in TownLotting is chosen from four MenuShareSNS.Mode values, ITEM_TOWER_3, ITEM_DUNG_3, ITEM_TOWER_2 and ITEM_DUNG_2. The choice depends on whether rare_rank is at least 3 and whether DungeonId is 0. The m_tbox_type field also defaults to Prize.TBOX_TYPE.NONE. Those names don't match the members the enums are moving to, and the same kind of renaming is happening across the project (CmndMedal, MAP_TYPE, STEFF, CHARA_FACE). I'll map each one by meaning. The tower (DungeonId 0) draw becomes the lottery modes and the dungeon draw becomes the dungeon modes. Rank 3 and above takes the U variant (LotteryGetU/DungeonGetU), lower ranks take the S variant (LotteryGetS/DungeonGetS). The ternary structure and the rare_rank >= 3 threshold stay as they are.

For m_tbox_type I'll default to NORMAL instead of NONE. I should probably still check that NONE is really gone from Prize.TBOX_TYPE, and whether any code compares m_tbox_type against an unset state. A test should check all four combinations of rank and DungeonId, and confirm the message still has <ITEM> replaced with the item name.